The permission helper methods and the About window's property setter each copy a value into a throwaway local variable before using it once. This adds noise without purpose. The wanted outcome is the same behaviour, written as direct expressions, so the code is easier to read and maintain.

In the PrintStation.Support namespace, HasRunPermission, HasAdministerPermission and HasExitFullScreenPermission each declare a SecurityPermission local, assign it an enum member, then return HasPermission of that local inside redundant parentheses. The "TopMost" case in the About presentation's property switch works the same way: it casts value to bool, stores it in bTopMost, then assigns that to TopMost. None of these locals is reused, logged or inspected. They only stretch each body to two lines.

I'll pass the enum members such as SecurityPermission.ApplicationRun straight into HasPermission and assign (bool)value to TopMost directly. The values and call order stay the same, so behaviour is unchanged. The cast still throws the same way if value isn't a bool. The private HasPermission method needs no change. Existing tests that check each public method returns HasPermission's result for its matching permission, and that setting "TopMost" updates the property, should still pass.